The vehicle record used during inspections is missing several things. It has no municipality. It cannot hold the purchase invoice number for a zero-kilometre vehicle that has no plate yet. It has no place to record why its data differs from what the BIN returned. Load capacity has to be worked out by hand from PBT and tara. There is also no easy way to reuse the technical data from the previous inspection's vehicle.

Today `Veiculo` holds the technical fields (Marca, Tipo, PBT, Tara, CapacidadeCarga, Categoria, NumeroEixos and so on) and `IdentificadorCiclomotor`, all as plain properties with no behaviour. Screens that show the BIN data next to the previous and current inspection need more. They need a municipality. They need an invoice number for vehicles without a plate, and a free-text reason when the operator keeps data that differs from the BIN. I'll add `Municipio`, `NumeroNF` and `MotivoDivergenciaBIN`. The reason defaults to an empty string so validation and serialisation never meet a null.

Load capacity is PBT minus tara. I'll clamp it at zero with Math.Max so a bad tara can't produce a negative value. There are two cases. When called to recalculate, the capacity is always overwritten, which suits a user who has just edited PBT or tara. Otherwise it is filled in only when it is still zero, so a value entered by hand or taken from the BIN survives.

Copying from another vehicle takes the technical fields, including Categoria and Tara, but not NumeroEixos. It skips placa and chassi, because those identify the vehicle being inspected now. A null source is ignored rather than thrown on, since there may be no previous inspection. This needs `using System` for Math. Tests should pin four things: the zero clamp, the keep-if-already-set rule, that placa and chassi stay the same after a copy, and that a null source changes nothing.